On the operation time recording screen, the link arrows on a line's operation, resource and base manufacturing order columns should open the matching screen, meaning the operation, the resource and the manufacturing order that the line points to. Users need to jump from a recorded time line straight to those records instead of looking each one up by hand.

OperationTimeRecordingsEventHandler is one large class registered under "DORBEFEN_OperTimeRec". It already covers column validation, distribution rules, batch substitution and more. I don't want to add link handling for the occol, rccol and bdcol columns to that same body. So I'll make the class partial and put the line-link handling in its own piece of the handler. The other part file in this namespace has to compile with it, so its annotations using needs to move to JetBrains.Annotations. Bringing in CylaLia.Core.Connection both as a namespace and under an explicit Connection alias should let the handler pieces use qualified names without clashing. I'll drop the using for the SelectPartRelease namespace here, since it is probably no longer needed, or it collides with names that come with the new OperationTimeRecordingLine member of the distribution-rule document enum. I still need to check that nothing else in this file relies on it.

Each link should trigger the target screen's menu entry. DORBEFEN_14 is for operations, DORBEFEN_12 for resources and DORBEFEN_6 for orders, and they should go through the normal menu path rather than opening forms directly. A test should load the form, fill one line with an operation, a resource and a base entry, click the three links in turn, and assert that exactly those three menu IDs are requested in that order. Lines with empty values probably shouldn't trigger anything.